After STAT fills the mail list, picking a row does nothing. The reading area under the list stays empty, so the program shows that mail has arrived but not what it says. Selecting a row should show that message's plain-text body. When a message has an HTML part, or has only HTML, the user should be able to ask for the HTML instead. When a message looks wrong, the user should be able to see the raw POP3 exchange. Both should be available by right-clicking the list or the text area.

Right now the form lays out the server, user and password boxes, the STAT button, a detail-view listView1 with four columns, a read-only richTextBox1 beneath it, and a status strip. Nothing is wired to selection in the list, and neither the list nor the text box has any menu. The code-behind has the pieces to fetch a message through the 本文 class's ReadHonbun, which takes flags for a log view and for HTML. The form never calls it, so that capability has no way to reach the user. What is missing is the UI path into it.

I want a plain click on a row to be the normal way to read, so listView1 gets a SelectedIndexChanged handler that shows the text body. The two less common views, HTML and the session log, go on a context menu. The form already spends its space on the list and the anchored text box, and a pair of extra buttons would crowd the top row for actions most people rarely need. One ContextMenuStrip is attached to both listView1 and richTextBox1. That way right-clicking either the row or the body offers the same choices, and both act on the currently selected row. This ContextMenuStrip is constructed with an IContainer, so InitializeComponent has to create this.components first. The strip also gets the usual SuspendLayout and ResumeLayout pair around setup, like the status strip.

The menu items need stable names, toolStripMenuItemHtml and toolStripMenuItemLog, because tests look them up through list.ContextMenuStrip.Items by name and call PerformClick. Their captions are "HTMLメールを表示" and "ログを表示". Each item's Click goes to its own handler. All three handlers funnel into one ShowHonbun(bLog, bRequestHtml) in the code-behind, so the selection and fetch logic lives in one place.

SelectedIndexChanged fires on deselection too, so the shared routine must return early when SelectedIndices is empty. Otherwise a right-click with nothing chosen would index an empty collection. Each display opens a fresh connection with whatever is in the server, user and password boxes at that moment. It passes the stored size, received time and message ID for the row, and those let the reader detect a message that has since been deleted on the server. A mail that has only HTML should say so and offer the HTML view, rather than show an empty body. I also need to look at the multipart header parsing in the body reader. Gathering a folded Content-Type appears to leave the line index one past the header, which would probably skip the next line of a multipart part. That needs fixing for the multipart text body to come out right.

Tests should pin these down against the sample mailbox. Selecting a multipart mail shows its text part and no HTML markup. Ordinary messages show their bodies. The HTML menu item returns the HTML paragraph. The log item contains the RETR command, the base64 transfer-encoding header and QUIT. An HTML-only mail begins with the notice that there is no normal mail but there is HTML mail.

One more test should cover a message deleted behind the form's back. It issues DELE over a separate POP3 connection and then expects the "not found" notice. Afterwards it must restore the sample mailbox so the other tests stay independent.